In turned (rotated) layout modes, the camera and projector numbers written out are wrong. The flat index is built with the vertical count as the row stride, so cells map to the wrong numbers whenever the horizontal and vertical counts differ. The indices need to match the unrotated grid.

In the non-default branch, the current code flattens the camera index as cameraIdx.ver times CamLayoutNumV plus cameraIdx.hor. The projector index uses PjLayoutNumV times PjLayoutNumS as its row stride and adds the sub-slot from projectorIndex modulo PjLayoutNumS. The comment there claims this matches the cursor IDs written earlier. But the coordinates reaching this point come from DePositionTranslate, which hands back the unrotated cell. A row in that unrotated grid holds H cells, so the stride has to be the H count.

With a square layout the two strides agree and the bug stays hidden. With a non-square layout, indices collide or overflow. I'll switch both strides to the H count, keep the modulo term as it is, and correct the comment. Before that I still need to check that the cursor ID code above this branch really uses the unrotated basis too. A test should use a non-square layout, for example 3×2 turned, and assert that every cell gets a distinct index that round-trips to the right camera and projector number.